The sales-flow code in the Ventes namespace is cluttered with needless indirections that make it harder to read and maintain. After each print job is dispatched, the array of wait handles is first copied into a throwaway local (named things like `_`, `_0` or `_3`) before `WaitHandle.WaitAll` is called on it. There is also a redundant `Convert.ToInt64` on a value that is already a long, and a redundant cast to `System.Windows.Forms.Form` on `GetForm()`. The clean-up should remove this noise without changing any behaviour, timeouts or locking.

Throughout this sales code, each print job follows the same pattern. It creates an array of `AutoResetEvent`, hands a delegate to a background action that takes `_MutexEdition` and calls `Set()` on the event, and then blocks with `WaitHandle.WaitAll(..., 60000, true)`. In every such place the array is first assigned to a `WaitHandle[]` local with a meaningless name (`_`, `_0`, `_3`) and that local is passed in. The local does nothing useful. An `AutoResetEvent[]` converts to `WaitHandle[]` through array covariance at the call site anyway, so the extra variable only adds noise. The odd names also make a reader wonder whether something subtle is going on.

My plan is to pass `autoEvents`, `autoEvents2` or `autoEvents3` straight into `WaitAll` in each spot. The timeout value and the `exitContext` argument stay exactly as they are. Since the same array instance is passed, the wait semantics cannot change.

There are a few sibling oddities worth taking in the same sweep. In the prepaid-card ticket loop, `cpCarte` is declared as `long` in the `foreach` over `listCpCarte`, yet it is wrapped in `Convert.ToInt64` before going to `MetierCPCarte.LoadFromCPCarte`. That is an identity conversion, so I can pass `cpCarte` directly. In the reservation branch, `this._FenetreVente.GetForm()` is cast to `System.Windows.Forms.Form` before being handed to `LienSGBDM.SGBDM.Action`. Other calls in this file already pass `GetForm()` unadorned, for example to `MessageBox.Show`. That probably means it already returns a `Form`, or something `Action` accepts. I still need to confirm the return type of `GetForm()` and the parameter type of `Action` before dropping the cast. If `Action` has several overloads, removing the cast must not change which one is picked.

I am deliberately not doing a bigger refactor here. These repeated blocks could be folded into a helper that dispatches a locked print job and waits. However, the delegates differ and some are nested inside other actions. The task is pure tidying, and a helper would change structure in ways that are harder to review. Keeping each edit local keeps the risk near zero. I also leave alone the fact that the `WaitAll` return value is ignored on timeout. That is existing behaviour, and changing it is out of scope.

For edge cases, I need to make sure no removed local is referenced later in its scope. Each one is used only in the single `WaitAll` call that follows it. Several of them share the name `_` in sibling scopes, so I should check that no outer `_` exists that a later line relied on. Nothing else in the project needs to change, because these are all method-local edits.

There is no meaningful new test to write, since behaviour is unchanged. The existing sales flows should still produce the same prints: cheque printing, the coupon ticket, the prepaid-card prompt and ticket, and the reservation article lookup. Each wait should still time out at the same value. A successful compile, with the same overload resolved for `Action`, is the main check to confirm.